The Config handlers that route named fields such as "TransactionId", "ExchangeRate", "Adjustments.LotNumber" or "ExpenseLineAggregate" are hard to read and review. They ask the ConfigLine argument whether it matches a name, whether it is a read, what its line index is and what value it carries, but through single-letter calls whose meaning has to be looked up every time. Each of these four questions should be readable at the call site in this file and in the other Config handlers that use ConfigLine the same way. Field routing and read/write behaviour must stay exactly as they are.

Every Config override in this file walks a long chain of nested if/else blocks. Each block asks the incoming ConfigLine four kinds of question. K(name) checks whether the field matches a property name. A() tells a read apart from a write. N() gives the line index used on adjustmentLines.A() or V.F. V() gives the value being written. Nothing in the names says which is which, so a reader has to keep a private legend in mind. The cost shows in the comments: one of them still says "field.N() selects the line" just to explain the call.

I want to give these four accessors descriptive names on ConfigLine: IsNamed, IsRead, GetIndex and GetValue. Then I switch every call site over without touching the logic around it. The other option is to leave ConfigLine alone and add more comments at each use. That is worse. The comments would repeat across every handler and could drift out of date. Renaming the methods fixes the problem in one place, and the compiler finds every call site for me.

Behaviour must be preserved exactly, and some branches are delicate. AddSerialNumber and RemoveSerialNumber are only handled when the field is not a read. A read of either one falls through to later branches and in the end to the base class. SerialNumberAddedOrRemoved is the opposite: only a read is handled. UpdateAdjustInventory calls Update() on a read and returns an empty string. These compound conditions have to stay as `IsNamed(...) && !IsRead()` or `IsNamed(...) && IsRead()`, with the negation kept exactly where it is now. The ExchangeRate write sets V and, when fbb is not null, also copies the value into fbb. Both calls now read the value through GetValue. The TransactionId and ro-TransactionId aliases still build a new ConfigLine("Id"), ConfigLine("ro-Id") or an "Id=" plus value string, and hand it to base.Config. In Gqc, ExpenseLineAggregate still fetches the aggregate with the index and returns an empty string when there is none, whether the call is a read or a write.

I must not confuse the collection calls with the ConfigLine calls. adjustmentLines.A(), inventorySite.A(), fbb.V(...) and V.C() belong to other types and keep their names. Only calls made on the field parameter change.

Other Config overrides in the project use the same pattern with parameters named field, column or property. Examples are the LineItems.InventorySiteId, SerialNumber, LotNumber, OverrideUOMSetName and ResetRate branches. Once the methods are renamed those files stop compiling until they are updated too, so I will convert all of them together. I also need to look for any remaining caller of the old names, such as base class implementations or helper code that builds ConfigLine objects. A compatibility shim would keep the old names alive, and the point is to retire them.

No new behaviour is added, so tests should guard the existing routing. A test should set and then read TransactionId and check that it matches Id. It should do the same for ro-TransactionId. It should write ExchangeRate and check the stored value. It should write and read Adjustments.LotNumber on a given index. It should confirm that reading Adjustments.AddSerialNumber still falls through rather than mutating the line. And it should check that writing to an ExpenseLineAggregate index with no aggregate returns an empty string. The same kind of round trips on the LineItems handlers in the other files would catch any swapped read/write condition there.